Two methods in the attributes class, GetUrl and the method that builds ApiData, each repeat the same locked lookup into _attributesDictionary. That duplication makes it easy for a future edit to read the cache without taking the lock the writers use. The lookup should be written once, so every read follows the same locking rule. Behaviour must not change.

Right now GetUrl and the ApiData-building path each declare an ApiBaseAttribute local and a bool, take a lock on _attributesDictionary, call TryGetValue on its Value for callerName, and then branch on the result. The two blocks differ only in the name of the bool (found vs cached). Nothing is broken today, but the locking lives in two copies. I'd rather have a single place that states the cache is read under the same lock as its writes. Where the writes happen, and whether they lock on the same object, still needs a look.

I'll pull the lookup into a small private helper that takes the lock and returns TryGetValue's result through an out parameter. Both callers then become a single if with out var val, so their use of val afterwards stays the same. Returning from inside the lock is fine, since the lock is released on exit. One thing to keep: the lock object is the Lazy wrapper, not its Value, so the helper must lock the same object the existing code locks. A test should check that GetUrl and the ApiData path give the same results on a first call and on a repeat, cached call.